The WinRT plugin's printer and label-printer methods (the RFID setup, position, calibrate, write, password, lock and EPC-structure calls in this file, plus the bitmap, text and image calls elsewhere) return bare numbers such as 1000, 1002, 1004 and 5003 for failures. The debug messages beside them already say which failure each number means (MPOS_FAIL_NO_OPEN, MPOS_FAIL_INVALID_PARAMETER and so on). The numbers themselves carry no meaning, are easy to mistype, and may drift from the shared result-code definitions. The failures should be expressed through the SDK's named result codes, and callers should receive exactly the same values as today.

Every public method in this file follows the same pattern. It starts with `int rc = 1000;`. If the connection is not open it logs "MPOS_FAIL_NO_OPEN" and returns 1002. Where an argument fails validation it logs "MPOS_FAIL_INVALID_PARAMETER" and returns 1004. That validation covers an rfidType that is not in MPosLabelRfidTransponderType, a dataType that is not in MPosLabelRfidDataType, and a totalSize that does not equal the summed field sizes, while a field size in setEPCDataStructure that int.TryParse rejects returns 1004 without logging. The log text already names the code, but the return statement repeats it as a raw integer. A reader has to trust that 1002 and the log line agree, and nothing in the compiler checks that.

The fix is to return the named members of MPosResult instead of the literals. MPOS_FAIL replaces 1000 as the default rc. MPOS_FAIL_NO_OPEN replaces 1002 and MPOS_FAIL_INVALID_PARAMETER replaces 1004. The other files touched alongside this one do the same thing. They also map 5003 to MPOS_FAIL_WRITE in the PrintBitmapWithBase64 exception handler, and the write-length checks that fall back to 1000 now use MPOS_FAIL. Even the drawImage methods use MPOS_FAIL to initialise their oddly named `writtenBytes` variable, which holds a result code.

One option is to add a private const per file. That would multiply the definitions, which is the problem I am trying to remove. Another option is to leave the literals and add comments, but comments drift just as easily as numbers. Referencing the shared class keeps one source of truth. It also makes the return next to each debug line read the same as the log text.

The main risk is changing the values callers see. Applications may compare against the integers directly, so before relying on this I need to confirm that MPosResult.MPOS_FAIL is 1000, MPOS_FAIL_NO_OPEN is 1002, MPOS_FAIL_INVALID_PARAMETER is 1004 and MPOS_FAIL_WRITE is 5003. Because the members are assigned to `int` and used in `return` from `Task<int>` methods, they must be int constants and not enum members, or this will not compile without casts. That also needs a look.

The success value 0 stays as a literal where it appears, for example `ret = 0` in printBitmap and `writtenBytes = 0` in drawImageFile. The stray one-line `if (!int.TryParse(...)) return ...; fieldCount = ...` in setEPCDataStructure keeps its odd layout, and only the returned value's spelling changes. The `numberOfRetries < 1` branch in setupRFID and the other validation bodies whose returns do not currently use these literals are left alone. I should also grep the rest of the project for remaining 1000/1002/1004/5003 literals used as result codes, since further files are part of this sweep.

Tests should pin down that behaviour is unchanged. Calling setupRFID, setRFIDPosition, calibrateRFID, writeRFID, setRFIDPassword, lockRFID and setEPCDataStructure on an unopened printer should return 1002. setupRFID with an out-of-range rfidType and writeRFID with an out-of-range dataType should return 1004. setEPCDataStructure should return 1004 both for a non-numeric field size and for a totalSize that does not match the sum. A test asserting the MPosResult constants equal those literals would catch any future renumbering.